Tidy up the request-conversion extension methods in the DuplicateDetectionPlus queue models so they read cleanly. Several methods build a value into a temporary local only to return it on the next statement. In the merge conversion, the local that holds the Merge call is named as though it were an update, which misleads anyone reading or extending the code. The wanted outcome is behaviour-identical code: the same Web API requests with the same URLs, methods and parameters, in the same order, but clearer to read and maintain.

The present code has three small readability problems. The method that wraps an organization request as an action builds a WebApiRequest whose Url is "vellavia_ExecuteMissingWebAPIAction" and whose Method is POST. It stores that in a local called webApiRequest and returns it straight away. GetNullLookupDeleteRequests does the same thing: it projects the matching ManyToOneRelationships into DELETE requests against the "$ref" navigation URL, stores the lazy sequence in a local, and returns it. In ToWebApiRequests for MergeRequest, the local holding the POST to "Merge" is called updateRequest. That name is wrong, because the method is about merging and the file also contains an UpdateRequest overload.

My plan is to return the object initializer and the Select expression directly, and to rename the local to mergeRequest. I am not inlining the merge request into requests.Add. Keeping a named local there makes it clear that the Merge call is added first, before the null-lookup delete requests from GetNullLookupDeleteRequests are appended.

Semantics have to stay identical. Returning the Select directly keeps it lazily evaluated, just as it was when it sat in a local, so deferred execution does not change. The reassignment of request through OrganizationRequestSerializer.WrapInAction still happens before the initializer reads request.Parameters["User"], so that ordering is also unchanged. The rename is local to one method, so no callers are affected. Tests should pin down that the merge conversion still produces the Merge POST first, followed by the delete requests. They should also confirm that the action wrapper's Url, Method and User parameter are unchanged, and that the null-lookup delete URLs still end in "/$ref" with Method DELETE.